The start-session button always starts a polling session, whatever session mode the user has picked. It should start the kind of session matching the selected mode, so instructors get the session they chose. The old start-polling command should still always start a poll.

Right now InitializeCommands wires both LegacyStartPollingSessionCommand and StartSessionCommand to StartPollingSession. The existing comment says this outright: that method ignores the command parameter and raises StartPollingSessionEvent no matter what SelectedSessionModeIndex holds. So the mode selector has no effect on what the button does. I'll point StartSessionCommand at StartSession, which should choose the behaviour from SelectedSessionModeIndex. I still need to confirm how it treats an index outside the known modes. The legacy command keeps calling StartPollingSession so existing callers see no change. I'm not changing StartPollingSession to branch on the mode itself, because the legacy command relies on it always polling. I'll update the comment to describe the new split.

I'm also adding a small helper that raises OnPropertyChanged with an empty name. This tells bindings that every property may have changed, which is probably useful when the mode or session state shifts several properties at once. Tests should pin three things. StartSessionCommand with a non-poll mode index must not raise StartPollingSessionEvent. StartSessionCommand with the poll index still must raise it. LegacyStartPollingSessionCommand must raise it whatever the index.